Exporting test points from the Data Export page fails in a session that has never opened the dashboard. Nothing about the plant's points gets written. The export should work straight after logon and write the points for the user's plants, as it does once the dashboard has run.

The export action builds its location list from loggedInUser.DashboardFilter.LocationPlantArray. That filter is only filled in by a dashboard run, so a fresh session that goes straight to Masters has no plants in it. The export then fails or comes back empty. The user edit path falls into the same gap: it keeps whatever plants the filter holds, and here there are none. When the filter or its array is null, I want to fall back to GetLevelOneLocationsAssignedToUser, which takes the user's top-level locations the way the dashboard's run would. I prefer this to forcing the dashboard to run first, or to filling the filter at logon, because both of those would change session state for every page.

The fallback is only for the empty case. A filter that the dashboard has already filled still wins. The edit action needs the matching else branch.

This file, the migration integration test, gets a new check after the migration. It posts ExportDataBaseFiles with isTestPointSelected=true and a temporary downloadPath, in a session that has not opened the dashboard. It expects IsSuccess true and a single TestPoints file whose rows include the migrated plant with the Kitchen zone. The user test should also check that a plant removed before the dashboard runs is really removed on edit.